The shared enums file still declares an animation-type enum and a colour-callback delegate that appear to be leftovers, which makes it harder to tell live types from dead ones. Level tile ids are also still raw numbers. I'd like the dead declarations gone and the tile ids named.

Right now the file declares AnimType, a list of animation kinds such as WrongMove, Fall and CollectUfo, and a GetColorCallBack delegate that maps a MatchType to a BaseColor. Both look orphaned, so they only add noise next to enums that matter, like the request-result enum whose order is pinned. I'm deleting them rather than marking them obsolete, because an obsolete tag would leave the clutter in place. The compiler will flag any remaining code references. It will not catch anything that looks these types up by name, such as serialized data or reflection, so I still need to search for those. AnimType has no explicit values, so its ordinals could also have been stored somewhere, and that needs checking too.

The same cleanup gives tile ids their own enum in a separate file, with fixed numbers that match the level files. A test should pin those numbers: None at 0, the contiguous SolidColor and Group runs, Duck1..5 at 41..45, DiscoBallColor1..6 at 84..89 and ColoredBallon1..6 at 104..109. It should also confirm that the project builds once AnimType and GetColorCallBack are gone.